The SUZ base addresses are written out twice: once as literals in EnvironmentMode.SuzBaseUrl and once in SuzClient's own production and test constants. The two copies can drift apart. Each address should be defined in one place, so that the sandbox toggle and the client always agree on the endpoint in use.

Today EnvironmentMode.SuzBaseUrl returns one of two hard-coded strings, picked by IsSandbox. SuzClient already exposes ProdBaseUrl, and probably TestBaseUrl as well, for the same endpoints. So if someone changes a host or port in the client, the environment switch keeps using the stale literal. My fix is to have the property return SuzClient.TestBaseUrl when IsSandbox is true and SuzClient.ProdBaseUrl otherwise. The other properties, such as NationalCatalogBaseUrl and the TrueApi ones, stay literal for now because they have no client-owned constants to defer to. I still need to confirm that TestBaseUrl exists with the sandbox value and includes the /api/v3/true-api path, so the resulting URLs don't change.

The SuzClientTests helper currently builds its client with SuzClient.ProdBaseUrl. I'm switching it to EnvironmentMode.SuzBaseUrl so the tests go through the same resolution path the app uses. The tests don't depend on which host is picked, because the handler intercepts every call. That does tie the helper to IsSandbox, which reads persisted Settings, so the tests should not depend on that state. A small test could check that SuzBaseUrl equals the matching SuzClient constant for each mode.